In the game play log viewer, the code that stops a pending game-over tween is written out twice: once when jumping to the first log and once when stepping back from the end entry. This is a pure refactor so the two paths cannot drift apart, with no change in behaviour.

Right now `GoFirstLog` and the back-step path both check whether `gameOverTweenId` is non-negative. If it is, they call `LeanTween.cancel` on it and reset the id to -1. The back-step path does this when the current `DGameLogItem` has an `actionEnd`, before it decrements `currentLog`. Both copies are the same. If someone later changes how the game-over animation is torn down, for example to also hide an overlay, one copy could easily be missed. That would leave a stale tween running after the user rewinds.

I'll pull the check into a small private helper, `CancelGameOver`, and call it from both places, keeping the call order as it is. The -1 sentinel and the `>= 0` guard stay the same, so calling the helper twice, or calling it when no tween is running, does nothing. Other places in the file that start or cancel the tween still need a look to see if they should use the helper too. A test should check that rewinding during the game-over tween cancels it and leaves `gameOverTweenId` at -1 on both paths.